The icon renderer's "Render Icon" action captures the screenshot immediately when it is triggered from the inspector, mid-frame, so the image may not reflect a finished frame. The capture should happen once a frame has completed rendering, so saved icons are reliable.

Right now the tests invoke "inspector IconRenderer RenderIcon" and then expect exactly one PNG in the screenshots folder, named like screen_icon_1280x720_ plus a timestamp. They also expect stat_backgroundPixels to equal 1280 * 720. That only works because RenderIcon does all its work synchronously inside the inspector call. Once the capture is deferred until a frame has completed, which is probably done in NewIconRenderer itself, nothing is written until the host advances. So both test invocations, with bTransparency on and off, need "frames 1" passed to host.run so a single frame runs before the assertions.

I prefer ticking exactly one frame over running an open-ended wait. It pins down that the capture finishes within the next frame. The existing assertions stay as they are: the file name pattern, the background-pixel count, and the non-transparent case failing allClear. I still need to check the other tests that trigger RenderIcon.